KnxVentilation doesn't fit the rest of the smart-home device model yet. It can't be subclassed by variants that bring their own datapoints or are built from a ventilation DTO. It doesn't say which device group it belongs to. It has no setpoint temperature range, unlike the other temperature devices. It still logs through Common.Logging instead of the project's own logging, and pulls in the internal interface namespace. The ventilation should group under HVAC, carry a minimal and maximal temperature, be extendable, and log through the shared logging utilities.

Right now KnxVentilation gets an ILog from Common.Logging's LogManager.GetLogger<KnxVentilation>(). In the default branch of its command switch it calls WarnFormat for any unsupported action, then returns false. The only constructor it has is the public one that takes the name and all the datapoints. The readonly value field is assigned there, and Value is a plain expression-bodied property over that field. The class declares no DeviceGroupType of its own and no temperature range. The new temperature control and temperature sensor classes do have both: they carry MinimalTemperature and MaximalTemperature and override DeviceGroupType.

I'll switch the logging to TaldaLor.Common.Utils.CommonLogging. That moves the field's type to LogManagerFactory. WarnFormat becomes Warn with the format string and command.Action as arguments, which assumes the new Warn takes format arguments. I need to check that before relying on it. The GALNOTO.MessageBus.InterfaceInternal using can go, but I still need to confirm that nothing else in the file needs that namespace.

To make the class extendable I'll add three protected constructors instead of loosening the public one:
- A parameterless one, probably for serialization or for subclasses that build their state later.
- One taking a name and ITelegramsSender, which passes EDeviceType.Ventilation to the base.
- One taking a VentilationDTO, which forwards to the DTO-based base constructor.

The last two create a fresh VentilationValue. I'll spell the DTO type with its full namespace because its short name is ambiguous here, though it's unclear why. I'll make Value virtual, because the parameterless constructor leaves value null and a subclass using it has to be able to supply its own value. That null case is the edge I care about most. Anyone who calls the parameterless constructor and doesn't override Value gets null back.

DeviceGroupType becomes an override returning EDeviceGroupType.HVAC, so the ventilation groups next to the temperature controls. I'll add MinimalTemperature and MaximalTemperature as settable doubles with no initializer, so both default to 0. The temperature control defaults its maximum to 30 and the sensor defaults to 50. For ventilation I'd rather leave the range to the configuration than guess a value. Whatever populates these, probably the DTO mapping or the UI, still has to be wired up elsewhere.

Tests should pin down:
- DeviceGroupType is HVAC.
- A subclass built through the name or DTO constructor gets a non-null Value and the ventilation device type.
- An unsupported command still returns false and logs a warning.
- The temperature bounds round-trip through their setters, and both are 0 when nothing sets them.